The archived-recordings assertion in RecordingsTests calls Lookup with only an `after` bound and no upper bound. That leaves the test open to any archived recording later than the test day, which makes it fragile. The query should be confined to the test day, matching the other window-based assertions beside it.

Today the check for `archived: true` gives Lookup only `after: _env.Day`. Each nearby window-based assertion gives both `after` and `before`. The inbound case uses a twenty-to-thirty-minute window. The sortPredicate case uses `_env.Day` through `_env.Day.AddDays(1)`. Without an upper limit, the archived query covers everything from the test day onward. If the fixture or shared environment ever holds an archived recording dated after that day, the assertion that only `outbound` comes back would fail. The failure would come from fixture contents rather than from a fault in Lookup. I haven't checked whether Lookup applies a default upper bound when `before` is omitted, so I shouldn't rely on one.

My fix is to pass `before: _env.Day.AddDays(1)`. That is the same one-day window the startDate-sorted assertion already uses, so the tests stay consistent. With the lower bound inclusive and the upper exclusive, as the test comment says, `outbound` still falls inside. The assertion still checks that archiving filters out `local` and `inbound`. Nothing else needs to change.